When I follow a Space scene run, the log shows level states, scores, pickups and destroyed objects. It does not show where the player's ship ends up after it moves, or which scripted device inputs (axes, touches) were applied and when. I want both in the log so I can tell input problems apart from movement problems when a run goes wrong.

Right now Follow hooks a one-time set of LevelEvents and EventManager handlers, guarded by the static following flag. The device replay loop removes each due entry from pending and calls Do with no trace. I'll log each replayed entry just before Do. I'll print its fields after the first, joined by spaces, because the first field is probably the time, which the log already implies.

For the ship, logging every frame would flood the log. Instead I'll run a per-frame check on Host.BeforeFrame that finds the object tagged "Player". It logs the position only when it matches last frame's, so the ship is at rest, and differs from the last position logged. A missing ship just returns.

The BeforeFrame subscription has to happen before the following guard. Host handlers are probably cleared per run while the static event hooks persist, and that still needs a look. Vector3 equality is approximate, which suits "at rest". A test should check that one line appears per stop, not per frame.